A few spots in GGMethod are hard to read. The request-logging code builds its message in a variable called `aaa`. The gold and silver update branches in the response handler each use a local named `cv2`, which says nothing. The MD5 hex helper also has a redundant `(int)` cast on `bytes.Length`. I'd like these cleaned up so the code reads clearly, with no change in behavior.

When a request carries several actions instead of a single `mRequest.action`, the send path builds a log string in `aaa`. It starts with "send action ", appends each `actionId` from `mRequest.newAction` followed by a space, and then passes the result to `Debug.Log`. In the response handling, the `UPGRADE_USER_GOLD` and `UPGRADE_USER_SILVER` branches each parse `hAction.data` into a `CommonVector` named `cv2`. They store `aLong[0]` into `UserModel.getInstance().gold` or `.silver` and then call `mHandler.updateUIInfor()`. The MD5 helper loops with `i < (int)bytes.Length`, but `Length` on a `byte[]` is already an `int`, so the cast does nothing.

I'll rename `aaa` to `log` and both `cv2` locals to `common`. Each `common` lives in its own else-if block, so the two declarations don't clash with each other. I still need to check that nothing else in the enclosing method already declares `common` or `log`, since C# rejects a local that shadows another in an enclosing scope. I'm keeping the string concatenation and the parse logic exactly as they are to keep this a pure readability edit; rewriting the loop with a StringBuilder would be a separate concern. Dropping the cast doesn't change the loop bounds. There is no behavior to test beyond confirming that the file still compiles and the log output is identical.